Naming the model can run before the title layout has been filled in, which is common on the first refresh. When it does, the code fails or draws an incomplete model picture. Naming the model should work at any point. The drawing should wait until the layout is ready.

Today the routine sets frm.ModelNumber and then, inside With frm.Cls, writes slot 6 of TabTitles. It takes label 18 in the current language plus the model name, then sets colour, font size and bold style. After that it calls DrawModel. On the first refresh this can run before FillLayout has laid out the titles. TabTitles is then probably still Nothing, so indexing slot 6 throws. Even if it did not throw, DrawModel would draw with titles that have no sizes yet.

I will create the array with ReDim .TabTitles(8) only when it is Nothing, so slot 6 can hold the name until FillLayout runs. I will call DrawModel only once TabTitles(1).FontSize is greater than 0, and I use that as the sign that the layout has been filled. I still need to check two things in FillLayout. It should not throw away the slot 6 values set here, or it should set them again. And it should always give slot 1 a font size above 0. The other option, a guard at every caller, would spread the fix across the code. A test should name a model before the layout exists and expect no exception and no drawing. It should then fill the layout and check that the title and the drawing appear.